Shoppers whose cart is identified by user name, not by a logged-in account ID, cannot see or change their cart: the page hides the order's items and refuses quantity updates and deletions. The cart should work for them by matching the cart's owner name.

Right now StoreCart decides whether a cart belongs to the current visitor in two places. When listing items for the order number from the "Shopby" cookie, it compares the order row's Userid with buser.GetLogin().UserID. When updating a cart line, it breaks out if CCarinfo.Userid differs from that same UserID. A visitor who is not logged in, or whose cart rows were written under a name rather than an ID, probably never matches. Their cart shows nothing, and edits silently stop. The method already works with a `username` value, so both checks should compare the stored Username against it. That keeps the two places consistent and avoids calling GetLogin again for each row.

Edge cases need a look. A null Username column becomes an empty string through ToString(). I need to check how `username` is set, so that an empty name cannot match a row whose owner name is also empty. Any other page that gates cart access by Userid probably needs the same review. A test should cover two cases. A visitor with only a cart cookie sees their items and can lower or remove a quantity. A different name presented with someone else's order number sees nothing and changes nothing.